When the log upload zips the log file and adding or saving fails, the zip archive object is never released. It may keep the log or the ".zip" file open, so later uploads, which save over that same archive, can fail. Cleanup should always happen.

Right now the code creates a ZipFile, calls AddFile with the log path, saves it to the log path plus ".zip", and only then calls Dispose. If AddFile or Save throws, for example because the log is still being written or the old archive is held open, execution jumps past Dispose. The archive object then waits for finalization. It probably still holds open streams, and the next upload saves over the same path. I want disposal to happen no matter how the block exits.

A using block around the ZipFile does this and matches the using-based cleanup elsewhere in the project. A try/finally would behave the same but is noisier. Dispose must still finish before File.ReadAllBytes reads the archive back, so that read stays after the block. An exception from AddFile or Save still reaches the caller as before, and the branch for an empty log path is untouched. A test should make Save fail once, then check that the log file is not held open and that a second attempt can still create and read the archive.